After a client writes a device parameter, the item definition's cached last value still holds whatever was read before the write, so later reads of the cache return stale data. A successful write should leave the cached value matching the device's current state.

Today ItemDefinition.WriteValueAsync calls connection.Write and returns a completed task when the error is SoltanoError.None. On any other error it throws an InvalidOperationException carrying the numeric error code. Only ReadValueAsync updates LastValue, so the cache stays behind after every write. I could store the written value in LastValue directly, but the device may clamp, convert or reject part of it. Reading it back puts what the device actually holds into the cache, through the same path a normal read uses. So on success I return ReadValueAsync() in place of Task.CompletedTask.

The failure path stays exactly as it is. A write that succeeds but whose read-back fails will probably surface the read error, and that needs a look. The class summary should also say that writes refresh LastValue. A test should write a value and then check that LastValue equals what the device reports afterwards.